The drawing element classes under InterfazEscritorio.Dibujo are full of throwaway locals. A value is HTML-encoded into a temporary and then stored, a list item is copied into a cache variable just to be passed to SetMarkup, and Cairo.Point coordinates are copied into ints before being forwarded to the integer PuntoEnArea overload. The same pattern repeats across several shapes, and one oval-drawing branch computes a width it never uses. This noise makes the classes harder to read and review. Clean it up without changing rendering, hit-testing or the stored encoded text.

In this class, AgregarAtributo, AgregarMetodo and SetTitulo each HTML-encode the incoming text into a local called encodedtexto and then add or assign it. The measuring code declares texto_dcache outside the loops, fills it from _atributos[i] or _metodos[i], and passes it to playout.SetMarkup. PuntoEnArea(Cairo.Point) copies punto.X and punto.Y into punto_x and punto_y and calls the integer overload. None of these temporaries carry a type conversion or a reuse. Each one only names a value that is already clear where it is produced, so inlining them changes nothing about behaviour.

I keep the encoding itself exactly as it is. The stored strings still go through HttpUtility.HtmlEncode, because they are later handed to Pango's SetMarkup, where a raw "<" or "&" would be parsed as markup. The sibling text element documents this and decodes with HtmlDecode on the way out. Only the intermediate name goes away. In the loops I read _atributos[i] and _metodos[i] directly inside SetMarkup. The per-item Encuadre creation and GetPixelSize measurement stay the same. I also drop the shared texto_dcache declaration, since nothing else in the method should depend on it, though I check that before deleting it.

The same cleanup applies to the other element classes that use identical PuntoEnArea forwarding and encode-then-assign setters. That includes the oval branch in the text element, where here_width and its comment are dead: the drawing calls use radius and _encuadretexto.Ancho directly. That comment talks about matching DeterminarTamaño, so I leave DeterminarTamaño alone. For tests, the useful checks are that a title or attribute containing "<" or "&" still renders literally and measures the same, that getting text back returns the plain original, and that point-based and int-based hit tests agree.